When a server commit is refused, the player is told about it by each screen separately. These messages use different texts, some screens say nothing, and some refusals could be shown twice. The player should get one consistent message for every refused task, whichever screen made the request.

Right now CommitAndTell waits for the commit. If it is accepted, it runs onAccept when that is not null. Otherwise it shows "cards.fail" with the retcode through UiDialogMan. GUIFriends has TellIfRejected and GUIBattleTeam has its own "mainmenu.team.start.fail" message, so every caller formats the refusal its own way. I want the network layer to tell the player once, at the point where it logs the rejection. It would use per-retcode text with a generic fallback, and it would skip the message while a reboot is in progress. A second dialog at the screen level would then duplicate that.

So CommitAndTell becomes a plain "run onAccept only if accepted and onAccept is non-null", and a refusal does nothing here. The friends screen can call the commits directly, and the battle team screen just breaks out. I should still check whether other callers of CommitAndTell, or other screens, show their own failure dialog. A test should pin down that a rejected commit produces exactly one message and never calls onAccept, and that an accepted commit with a null onAccept does not throw.